The SQLite tests copy the shipped database out of streaming assets and assume its tables are clean. Other tests' opponents write Q-learning data into the build output's copy, so that copy may not be empty. These tests should start from an empty database no matter what earlier runs left behind, and the new AI tests need the same guarantee.

Right now the helper that sets up a test folder makes a temp directory, copies DATABASE from Application.streamingAssetsPath into it, and returns it. It takes whatever is in the file. Once the opponent plays during tests, it writes rows into state, qstate, qstate_action and qstate_transition in the output's copy. That copy probably persists between runs. Assertions that count rows, or that expect ids to start fresh, then depend on test order. I'll clear those tables, plus sqlite_sequence so autoincrement ids reset, right after the copy.

I'd rather delete rows in the copy than try to restore a pristine file. No clean source is guaranteed, and the schema has to stay intact. I'll make this an internal Empty(folder) that reuses Rows, and make Rows internal too, so AiTests can empty its own copied streaming-assets folder. A test should confirm that a freshly prepared folder has no qstate rows even after an opponent has played.